Two blocks in FormuAct are hard to read because their local variables have meaningless names like array, text, text2, num, num2 and ranom. The first block rebuilds each clan's relation list in Mainload.ShiJia_Now when a new king's clan is set. The second is KingTeacher_AutoGet, which rolls whether a king's member gets a teacher from the capital office lists. Anyone reviewing the "-2" relation handling or the age-based chance has to trace every use to learn what each variable holds. Rename these locals so their purpose is clear, and keep behaviour exactly the same.

The relation block runs for each clan whose field 0 is "0". It splits field 8 on '|' into entries shaped like "clanIndex@value". It looks for the entry whose key matches ShijiaIndex_NewKing and takes that value, defaulting to "0". It then builds a new string. That string starts with "-2@value" when the value isn't "0", and it keeps every non-"-2" entry in order. The literal "null" marks "nothing appended yet". Right now the split result is called array, the found value is text, and the string being built is text2. Nothing in those names says that one holds the clan's relations and another the value toward the king's clan.

I'll call them clanRelations, kingRelation and newRelations. The existing comments already describe the "-2" rules and the lookup-before-drop ordering. With these names the comments read naturally against the code. I'm not restructuring the block. The code itself suggests a few cleanups: caching the '@' split of each entry instead of splitting twice, using a proper empty check instead of the "null" sentinel, or joining with string.Join. Each of those could subtly change output. For example, "null" is also what gets stored when the list ends up empty, because the sentinel is written back into field 8 unchanged. So I'll leave the logic byte-for-byte and only rename.

KingTeacher_AutoGet has the same problem. num is the chance out of 100. Its default is 3. It is set to 2 when field 3 of Member_King is above OldFenjie[1] and at most 30, and to 0 above 30. ranom picks which list in Guan_JingCheng to use. num2 picks a slot, offset by one so slot 0 is never drawn. I'll rename them to teacherChance, officeListIndex and slotIndex. The same pair of indices appears in both the "183" and "184" event strings pushed onto Mainload.Event_now, so every use has to be updated together. A stale name there would fail to compile rather than misbehave, which is reassuring.

For edge cases, the concern is that nothing observable moves. The strict comparison of the random draw against teacherChance stays a "less than", so a chance of 0 still never fires. The "-1" check on the first '|' field of the chosen office entry is untouched. In the relation block, the ShijiaIndex_NewKing >= 0 guard still skips the lookup, leaving kingRelation at "0" and producing no "-2" entry. I also want to make sure the new names don't shadow anything else in these methods. They are local, and the loop counters j and k keep their names. Other partial files of FormuAct probably don't declare fields with these names, but that still needs a look before settling on them.

Nothing else should need to change. The variables are method-local, so no callers or serialized data see them. The saved formats in ShiJia_Now field 8 and the event strings stay identical.

A test should pin down the outputs rather than the names. For the relation rebuild, feed in lists with a matching king entry, with a "0" value, with existing "-2" entries, and with an empty-after-filtering list. Check that field 8 comes out exactly as before, including the "null" case and the single leading "-2" entry. For KingTeacher_AutoGet, seed or stub TrueRandom and cover ages below OldFenjie[1], between it and 30, and above 30. Confirm the same event strings are produced, or that none are.